The code behind the page that shows the online stories carousel and the story list is hard to read. The method that loads online stories from Firebase carries a name about "life hacks videos", which has nothing to do with this novels app and misleads anyone looking for where stories come from. Several locals also have throwaway names (a single letter or two) that hide what they hold. I want these names to describe what they contain, including the doc comment that refers to one of them. Nothing the app does should change.

The page fills a carousel by awaiting a public method, GetLifeHacksVideos, which creates a FirebaseClient, reads the "onlineStory" child with OnceAsync<onlineStory>, and returns a list of onlineStory. The caller stores that list in a local called a, loops over it with i, and copies title, imageURl and fullText into new onlineStory objects in onlineStories before setting castList.ItemsSource. The image tap handler casts the image's BindingContext into a local named ge and opens main1 with its fullText, 100 and title. Handle_ItemSelected casts e.SelectedItem to story into vm and then runs a chain of index checks from 1 to 15, each setting btm.Name to the matching number and opening the sheet.

None of this is broken in behaviour; the problem is naming. The method name reads as if it came from an unrelated project, so someone reading the loading code cannot tell from the call site that it returns stories. The short locals force the reader to scroll up to recall what a, i, ge and vm hold, and vm in particular suggests a view model when the object is really the selected story.

I will rename the method to GetOnlineStories, matching both the Firebase child it reads and the onlineStories collection it feeds. The locals become fetched, item, tappedStory and selected. I considered going further, such as collapsing the fifteen-branch index chain or the field-by-field copy into onlineStories, since the repetition invites it. I am leaving those alone: they would change structure rather than names, and a pure rename keeps this easy to review and certain not to alter what the page does. Any restructuring can be its own piece of work.

The doc comment above Handle_ItemSelected mentions vm by name when it explains how the "as" cast behaves, so that wording has to follow the rename to selected or it will point at a variable that no longer exists. The comments in the loading block and the tap handler talk about behaviour rather than local names, so they can stay as they are. Casing of the existing types and properties, such as onlineStory and imageURl, stays untouched because they are bound elsewhere and renaming them would ripple into templates and the Firebase data shape.

Because GetLifeHacksVideos is public, something else in the project could call it; I still need to search the solution, including any XAML or other pages, for references before renaming. If nothing else uses it, the only change outside the method body is the single call site in the loading code. The locals are scoped to their methods, so renaming them cannot affect anything else.

For verification, the main check is that the project builds and that behaviour is identical: the carousel still fills from Firebase and the spinner still hides, tapping a carousel image still opens main1 with that story's text and title, and selecting a list item with index 1 through 15 still sets btm.Name to that number and opens the sheet. If there is any test that calls the loading method directly, it should be updated to the new name and keep asserting that the returned items carry title, imageURl and fullText.